When the block price level changes, the two newer block colours, green-red and gray-brown, keep selling at their old price while every other colour picks up the new one. All block colours should be repriced together whenever the price level goes up.

BlockUpdate in GameManager2 reapplies the current BLOCKPLUSPRICE level by calling one price-upgrade method per colour on BS. Its summary still says fourteen colours, and the call list ends with PinkGrayBlockPriceUpgrade. When the green-red and gray-brown blocks were introduced, their upgrade calls were probably never wired in here. As a result, any price bump leaves those two at their previous value. Since the BS component probably already exposes GreenRedBlockPriceUpgrade and GrayBrownBlockPriceUpgrade, I only need to add both calls to the list and change the comment to say sixteen.

I keep the existing one-call-per-colour pattern instead of refactoring into a loop over colours. That keeps the fix small and matches how the other colours are handled. I still need to confirm that both methods exist on BS and that they read BLOCKPLUSPRICE the same way the other fourteen do. A test should raise the price level once and check that all sixteen colours, including these two, report the same updated price.